The joystick form has no automated coverage. Nothing checks that polling the Windows multimedia joystick driver runs cleanly with no joysticks, or on a non-Windows machine. Nothing checks that the Logitech F710 D-pad axis mapping changes with the configuration mode. A test should cover both, so these paths can't regress unnoticed.

The WinMM driver enumerates joysticks in its constructor only when Platform.IsWindows. Otherwise its lists stay empty. DeviceCount is simply the count of the Joysticks list. Poll walks that list and skips any device whose joyGetPosEx call fails. On a build machine, which probably has no joystick and may not run Windows, Poll must do nothing and must not throw. So the assertion I want is that DeviceCount is 0 on Unix and otherwise equals Joysticks.Count. That keeps the test host-independent instead of assuming no device is attached.

For the F710, the configuration enum now has XInput and DirectInputMode aliases for the switch-X and switch-D mode-off values. LogitechF710Joystick.AxisDPadUpDown should read 6 in XInput and 5 in DirectInput, which matches 7 axes versus 6. The test sets the static Configuration to each mode and checks the axis index. Because Configuration is static, I finish on XInput so other tests probably see a sensible value. Whether anything else depends on that default still needs a look.